The web request handler builds its response object with hand-typed strings for the field names and the result type (done, error, timeout). Whatever reads that object has to use exactly the same spelling, and nothing ties the two sides together, so a typo or a later rename quietly breaks response handling. The handler should use the project's shared response key and value definitions so that the writer and the readers always agree. This matches the wider cleanup of magic values elsewhere in the project.

When a request finishes, the switch on eRespondState fills respondValue with three fields: a type, a result and the original send data. In the DONE branch the result is wwwText parsed as a JSONObject. In ERROR it is the raw wwwText, and in TIMEOUT it is string.Empty. The send data is always a new JSONObject built from data. Every key and every type value is a bare string literal, such as "KEY_RESPOND_TYPE" or "VALUE_RESPOND_DONE". Code that consumes the response looks fields up by key and branches on the type value, so both sides depend on spelling that nothing enforces.

I will have the handler use the shared Respond definitions: KEY_RESPOND_TYPE, KEY_RESPOND_RESULT and KEY_RESPOND_SENDDATA for the field names, and VALUE_RESPOND_DONE, VALUE_RESPOND_ERROR and VALUE_RESPOND_TIMEOUT for the type. With one source of truth, a rename or a typo becomes a compile error instead of a field that silently goes missing at runtime. This follows the same pattern as the Define constants and the Localizing.LocalType enum being adopted elsewhere. Only the names change. The differing result payloads per branch and the log messages stay as they are.

One thing needs a look. If the existing Respond constants hold values that are not identical to their names, then the current literals are already mismatched with any reader that uses the constants. In that case this change alters the wire-level keys, so I should check every consumer of this response object and move it to the same constants. A test should drive each of the three states and assert that the type field equals the matching Respond value, that the result field has the expected shape, and that the send data round-trips.